The test host starts the loader with only TelviVia and its hard dependencies. The optional plug-ins that TelviVia works with, whose replacements sit in stubs/, never load, so tests cannot reach the code paths that depend on them. The host should load them the way the real loader would.

Today the fixture hands Chainloader.Start the assemblies of ZENRIRIXCore, LethalLib, Dawn and TelviVia's own Plugin, and nothing else. TelviVia probably checks at Awake whether optional plug-ins are present, such as InteractiveTerminalAPI, MoreShipUpgrades, WesleysInteriorTools, ZENRIRIXUpgrades and ZENRIRIXInteractions. Those are absent, so any behaviour that depends on them is never exercised. The new Lgu contract kinds look like examples of that. I want their stub assemblies passed to Chainloader.Start before Plugin, in the same way the hard dependencies already are. Keeping Plugin last keeps the order the loader would see: dependencies first, then TelviVia. I extend the existing call instead of adding a separate fixture. A second fixture would start the chainloader twice within the "Host" collection.

The example host's startup has to get the same five assemblies so it matches the fixture. Its summary and this fixture's summary both need to mention the optional plug-ins. Tests that switch off every contract kind through AllOff now have to list LguDataRetrieval, LguExtermination, LguExtraction, LguExorcism and LguDefusal too. Otherwise those kinds would probably be rolled unexpectedly. A test should pin down that, with the stubs loaded, the optional-dependency contracts can appear and can be disabled.